The test scene builders can already stand up the player tank, the hero and the first set of allies. They cannot yet put the remaining ally pieces into a test world. Luka's repair drones stay parented to his tank. There is also no way to place the police escort, the militia tank or the quest NPC that walks a route while a main-quest step is active. Tests for those behaviours need each piece built in a working state, at a spot the test chooses, with its shell and effects wired up so it can shoot, move and die without null references.

Right now the scene helpers end with the hit object that gets a trigger CircleCollider2D. Allies beyond that are not assembled. Luka's tank carries two skill objects, TeamSkill_obj_1 and TeamSkill_obj_2. They fly out and return to the tank's My_v3 position, so their motion is in world coordinates. If they stay children of the tank, they move twice whenever the tank moves. I will unparent them with world position kept, and set their Rot_Speed to 360 so a rotation value is set explicitly rather than left to whatever it defaults to.

The police escort (Apc_Police1) and the militia tank (Apc_TrainWar_Tank) are built the same way. Each needs a Rigidbody2D, a trigger CircleCollider2D, the "Apc" tag and a position, and each exposes Bullet, Effect_track and Effect_dead. I could write each one out by hand, but a shared builder that takes the component Type does less repeating. It reaches those three fields by reflection and destroys whatever GameObjects the component's setup had put there. Each caller then fills in a named bullet from the existing Bullet helper ("Apc", "Zhupao", "Apc_Zhupao_Hit") and named Template effects. The reflection depends on those being public fields named exactly that on both types. If one is a property or has another name, GetField returns null and the builder fails at once, so that still needs a look.

The quest walker (Apc_NpcMove) shows while Task_Main_ID is between minTask_Num and maxTask_Num. It walks through its Move_dian points and then leaves. The builder takes min, max, a start point and a params list of route points. It sets Speed to 2, replaces the track effect, destroys the existing Move_dian objects and makes one "Move_dian" object per route point. Edge cases: an empty route gives an empty array, which the component may or may not handle. A task ID outside the range should keep the walker hidden.

I also keep the built objects in the static fields Police, Militia and Walker so tests can reach them. A probe test that runs Talk, Allies and then AlliesMore should show the starting state: player position, town flag, tank position, task ID. Later tests should check that the drones keep their world position while the tank moves, that the escort and militia fire the named shell, and that the walker appears only inside its task range and follows its points in order.